On the SSO screen, the on-screen keyboard cannot be brought back once the user closes it: selecting a field again does nothing. The screen also fails when no keyboard is assigned, and holding Back can trigger the return to login repeatedly. Closing the keyboard should let the next select reopen it, the keyboard should be optional, and one Back press should mean one return.

Today `SelectHandler` moves `keyboardState` from Hide to Process, and `Update` consumes Process once by calling `keyboard.Init()`, activating it and setting Shown. Nothing ever sets Hide again, so after the user closes the keyboard, every later select is ignored. `Update` also dereferences `keyboard` without checking it, so a missing keyboard faults on the next frame after a select. Back is read with `OVRInput.Get`, which is true on every frame it is held, so `BackToLogin` probably runs more than once per press. I switch it to `GetDown` so it fires once.

I put the return to Hide in `Update` rather than hooking the keyboard's close path, because that path lives elsewhere. While Shown, if `keyboard.gameObject.activeSelf` is false, I set the state back to Hide. Guarding the Process branch with `keyboard` means a missing keyboard leaves the state at Process and never reaches Shown, so the else branch never dereferences it. Login and JoinScript use the same state machine and need the same fix. A test should close the keyboard, select another field, and check that the keyboard is active again and takes typed text. It should also null the keyboard, select a field, and check that no NullReferenceException is logged.